The close handler keeps the form alive by hiding it and returning 1, but its locals have opaque names (l_1, l_2), so the code is hard to read and review. It needs descriptive names that show what each value means, with no change in behaviour.

The method increments AL4.AL4_system.Recursion_counter and sets a byte to 1. It calls THIS.Do.M_Hide() and returns that byte. The comment already says that returning 1 means "keep the form and its fields alive". The name l_1 says none of this. l_2, the caught AL4.TooDeepRecursionException, is just as opaque. I want l_keep_open for the return flag and l_rec_ex for the exception, so a reader sees the intent without the comment.

I considered adding a named constant for the value 1. But the value and the control flow stay exactly as they are, and renaming the locals is enough here. Both names are local to this method, so only their uses inside it change: the declaration, the assignment, the return, the catch clause, and the Any_exception(l_rec_ex) call. Nothing outside needs to change. A test should pin down that closing still returns 1 and hides the form. The recursion-exception path should still rethrow when Recursion_counter > 1.